In station 4 the Cyron text panel is drawn at the top centre of the screen, where it overlaps the splorb bar that runs along the top left. The dialog text should sit just below that bar so that both the bar and the dialog stay fully readable.

Today `CyronTextPanelGUI` positions its panel from `TOP_MARGIN`, which is 10. `DisplayDialog` centres the panel horizontally near the top of the screen. Station 4 draws a splorb bar 105 px tall along the top left, so a panel placed only 10 px down lands on top of it. The simplest fix is to move the margin itself to 110, which clears the bar by a few pixels. I'll leave a short comment saying where that number comes from, and I'll update the `DisplayDialog` comment to say the panel now sits below the bar.

I could compute the offset from the bar's actual height at runtime. But that would couple this panel to the station 4 bar code, which I still need to look at. A constant is enough while the bar's height is fixed. The cost is that every screen using this panel also moves down by 100 px, even screens with no bar, so those probably need a visual check. On small resolutions, 110 px plus `TEXT_HEIGHT` (186) should still fit, but it's worth confirming. A check should confirm that the panel's top edge is at or below the bar's bottom edge.